When a pump gets its model through EDITCONPROP and the model's own accessories are kept (the default in the selection), the result is not reliable. The accessories should come out numbered because their parts-list flag says they belong in the parts list, and the model's linked data sheet should be saved on the pump. Today that flag comes back as text while the code that uses it treats it as a yes/no value, so this path probably goes wrong. It should work end to end, and a regression test should guard the whole flow.

Today PropertySpec.Value is a String. Every property that is read back from a symbol's XML comes in as text, and that includes internal flags such as IncludedinPartsList. The code that numbers accessories probably tests that flag as a Boolean. So a flag that reads back as "True" is likely not taken as true, and accessories that belong in the parts list are left without an ItemID. Nothing in the EDITCONPROP model flow pins this down, which is how it can slip through.

I could change every caller that tests these flags so it parses the text itself. But the flags are read in many places, and each one would need the same parse. I would rather fix it where the data comes in. Value becomes Object. When the "InternalProperties" set is loaded, any value from ReadProperty that Boolean.TryParse accepts is stored as a Boolean. Everything else stays text. The setter compares old and new values through CStr, so the change event still fires only when the text really differs, and setting the same value again stays silent. PropertyElement writes If(CStr(p.Value), ""), so the XML on disk keeps its text form.

Places that need a String now have to convert. The FAccessory list item is built from the ModelCode with CStr. PropertyManager passes CStr of the ModelCode to SavelinkedData. Other uses of Value that assign it to a String, or join it with &, probably still work under loose typing. Any project that compiles with Option Strict on still needs a look. One edge case matters: a text property that only happens to read "true" in a set other than InternalProperties must stay text, and the check on SetName keeps it that way.

The test inserts PUMP_FIXED, opens PROPERTYMANAGER and makes the pump's system active. It then runs EDITCONPROP and answers the dialogs. It chooses local component data, searches NWP-16, clicks the first row of the grid and presses OK. It also saves FLinkedAccessories when that form appears. The test should check that no "Exception" shows in the output. It should check that the accessories read back as NWF-10 and CPG-400 twice, each one numbered. And it should check that the only linked document is NWP-16.pdf.